On the bulk job status screen, a row's validity depends only on whichever field was checked last. A row that the main window loads with a past order date and a valid ship zip shows as valid. Likewise, a bad zip is forgotten once the date is edited. A row should count as valid only when its order date is today or later and its ship zip is valid. Clearing the order date should store no date rather than a bogus timestamp.

In JobStatusBulkModel, the OrderDate setter assigns IsValid from the date check alone. The ShipToZipCode setter then overwrites IsValid with the zip check alone. When OrderStatus is assigned, the date is copied first and the zip last, so a row with last week's date and a good zip comes out valid. Editing the date after a bad zip has the opposite gap. The date setter also writes a null date back as the Unix seconds of DateTime.MinValue, not as null. Each setter already keeps its own flag, IsOrderDateValid or IsZipCodeValid. So the simplest fix is to have each setter update its own flag and then set IsValid to the AND of both flags. I also want a null OrderDate to write null to OrderStatus.OrderDate. The comment above the OrderStatus assignment should then describe combining the two results, not overwriting one with the other.

A test should load a row the way the main window does, with a past date and a valid zip, and expect it to be invalid. It should then set a short zip with a future date and still expect invalid. Fixing the zip should make the row valid. Finally, clearing the date should leave OrderStatus.OrderDate null.